The batch-processing change-flag enums use inconsistent member names. The ingredient detail flags are in shouting snake case, such as TEMPLATE_ID, PRICE_BASENAME and NONE. The formula detail flags are bare nouns such as Site and Status, and the formula detail ones mix bare nouns with an unclear RationTemplate. The ingredient form origin enum is similarly uneven. Code that builds these masks is harder to read and compare across wizards. I want all these flag members named in one consistent PascalCase style that says what each flag changes, with no difference in which fields are detected or saved.

The ingredient detail save path works in two stages. First it clears each row's IngredientChanges to the "none" value. It then ORs in a flag for each field that differs from the stored ingredient: template, analysis base name, price base name, equation and status. A row goes to changedRows only if its mask is not "none". After that, for each chunk, it builds arg.Changes from the wizard settings (DoChangeTemplate, DoChangeAnalysisBase, and so on) rather than from the per-row flags. The logic is fine. What bothers me is that the members it refers to are TEMPLATE_ID, ANALYSIS_BASENAME, PRICE_BASENAME, EQUATION_ID, STATUS_ID and NONE. That style matches nothing else in the frontend except IngredientFormOrigin.NONE.

The cause is that the BatchProcessingIngredientDetailChanges enum was named in a constant-like style. Its sibling BatchProcessingFormulaDetailChanges uses plain nouns like AnimalType, Site and Status. That sibling also has RationTemplate in one helper and Template in another, which is confusing. I want every batch-processing change flag to read as an action matching the settings that drive it. So I am choosing ChangeTemplate, ChangeAnalysisBase, ChangePriceBase, ChangeEquation and ChangeStatus, with None for the empty mask. Because the names line up with DoChangeTemplate, DoChangeAnalysisBase and the rest, the settings-to-flag mapping becomes obvious at a glance.

I considered a lighter path: keep the old members and add aliases, or rename only the ingredient enum. Aliases would leave two names per flag and invite new inconsistency. Renaming only one enum would not fix the formula and ration helpers, where Template and RationTemplate both appear. I will do a straight rename across the enum definitions and every use. In the formula detail changes, RationTemplate and Template both become ChangeTemplate. If those are two distinct enum members, merging them changes meaning, so I need to confirm in the enum definition that they are one value and not two. The ration helper has a concentrate price-list flag, which becomes ChangeConcentrateIngredientPriceList. IngredientFormOrigin gets the same treatment: CopyAsNew becomes CopyToNew, CopyAsNewForCustomer becomes CopyToNewCustomerSpecific, and NONE becomes None. That mirrors the CopyMethod names it is selected from.

The main edge case is numeric values. These are flags enums and the masks may be sent to the backend. The rename must keep every underlying bit value unchanged, or saved changes would hit the wrong columns. I also need to check for anything that uses the member names as strings, such as serialization, logging or lookups by name. A rename would change that text. Callers elsewhere in the frontend that I have not touched yet still need a search.

A test should pin down behaviour, not names. For each field, a row that differs only in that field gets exactly that one flag. A row with no differences is excluded. arg.Changes reflects exactly the enabled Do-settings. A further check should assert the integer values of the renamed members, so a later reorder cannot silently change what is saved.